The camera page has a few naming and tidiness problems. A layout-setup method name is misspelled. A private field holding the top border layout is named `fc`, which tells a reader nothing. A QR position value is fetched and then never used. The initial-parameter handling in another view stores public tags in a local that nothing reads. Please clean these up without changing any behaviour, so the code is easier to read and compiler warnings stay quiet.

`CameraPage` keeps a private `StackLayout` called `fc`, which is assigned through a setter-only property. Judging by how it is used, it holds the top border, so I want to rename it `borderTop`. The setup method `IntializeLayout` is misspelled and is called from `OnAppearing`. Because it is private, renaming it to `InitializeLayout` only touches that one call site. In the QR overlay block, `qrPostion` is read from `GetQRPosition()` but never used, and the scale math uses only `JalreRexApp.ImageSize` with `tw` and `th`. I'll drop that line. In the initial-parameter response handler, the `tags` local taken from `PublicTags` is also dead, so it goes too.

I'm renaming rather than adding wrappers or aliases because everything involved is private or local, so no callers outside these files can break. I need to confirm that `GetQRPosition()` and the `PublicTags` getter have no side effects before I remove those calls. They look like plain reads, but I'll check. I'll also search for any other use of `fc` in the class, including the part I'm not editing, before I rename it. No behaviour should change, so no new test is needed. A build with no new warnings and a quick check of camera page layout and QR overlay placement should be enough.